The archive-jobs tests keep their own private helper that shows the main form and waits out its start-up. The secondary-forms tests carry a near-identical copy of the same helper. Both poll with a hand-written loop of DoEvents and a short sleep, bounded at ten seconds. When one copy is fixed, the other tends to fall behind. What is wanted is a single way to bring up the started main form that both test classes share. The archive tests should bring the form up exactly as the secondary-forms tests do, with no drift between them.

The archive tests open formBase through a private StartBase. That helper takes the project's default formBase instance and shows it. Then, for up to ten seconds, it pumps Application.DoEvents and sleeps 20 ms while f.startup is still true. SecondaryFormsTests has a private Started that does the same thing. Its doc comment explains why the default instance is used: the secondary forms reach the main form as formBase. Having two copies of this is the problem. It is also why both files import System.Threading, for the sleep.

I want one helper, and Started is the better one to keep because its comment already gives the reason for using the default instance. I will make it Friend so the archive tests can call it. I will also replace its polling loop with TestBoard.WaitFor(Function() Not f.startup). That helper probably already handles the pumping and the timeout in one place, but I still need to check that its timeout covers the same ground as the old ten seconds. I could instead move StartBase into a shared module. That would just create a third home for the same logic when one already exists next to its explanation. Calling SecondaryFormsTests.Started() from another test class is slightly odd, but it is honest, and it keeps the change small.

In ArchiveJobsTests I will delete StartBase and change every call site to SecondaryFormsTests.Started(). That covers the save-param, read-param, saved-events, refused-save, the test that sets SIGFOX_DATA, and the monitor tests. Once the helper is gone, System.Threading is no longer used in either file, so both imports go. CloseBase stays as it is. It still closes the default formBase and sets it to Nothing, so each test starts from a fresh default instance. That matters here, because Started returns that same default instance, which must not be left over from a previous test. Both helpers are called inside Ui.Run, so they run on the same thread, and the default instance is the one belonging to that thread.

I am adding no new tests, because behaviour should be unchanged. The existing archive tests are the check: they should still find the form past start-up before they set lblIdent and txtCodice or click btnLogOn. If WaitFor times out differently, or reports a timeout differently, from the old loop, a slow start could now fail loudly instead of letting the test go on with startup still true. That outcome is acceptable, but I should keep it in mind.